The contact clone dialog has three problems. If any request fails during a clone pass, the dialog stays stuck: the spinner keeps spinning, the busy flag never clears, and pressing Yes again does nothing. The change handler that fills the X/Y values crashes when the incoming value has only one word. And one code path sends the clone request to /CloneContact with the wrong HTTP verb. A failed pass should leave the dialog open and idle so the user can retry. The change handler should not crash. Both clone paths should call the endpoint the same way.

Today `OnChangeHandler` sets `Xvalue` from the first space-separated token of `arg.Value.ToString()` and `Yvalue` from index 1. The argument is a `ChangeArgs<bool>`, so the string is probably just "True" or "False", with no second token, and index 1 throws. I'll take the last token with `[^1]`. It gives the same result as before when there are exactly two tokens, and it doesn't throw when there is only one. In that case `Yvalue` matches `Xvalue`. That is better than an exception, but the meaning of these values is worth checking separately.

The clone pass sets `isCloning = true` and shows `SpinnerObj` before taking one `DateTimeProvider.Now` timestamp and issuing the HTTP calls. Nothing catches a failure there. Any exception from the requests or from `ReadFromJsonAsync` skips the code that hides the spinner and clears the flag. The dialog is then left in a busy state, and the `isCloning` guard probably blocks any further attempt. I'll wrap the work from the timestamp through the clone loop in a try. The catch clears `isCloning`, hides the spinner if it exists, calls `StateHasChanged`, and returns. Returning early matters because the success path hides the spinner, clears the flag and then runs `dialogClosed`, and I don't want a failed pass to close the dialog as if it had succeeded. I considered a finally block, but a finally would also run on success. The success path already does its own cleanup, in a set order before `dialogClosed`, so a catch that returns fits better.

The other clone site sends `args2` with `PutAsJsonAsync` to "/CloneContact". I'll switch it to `PostAsJsonAsync`. That probably matches how the endpoint is mapped and how the first loop calls it, but the server route and the verb used in the first loop still need checking. That second site is not covered by the new try/catch, and whether it needs the same failure handling still needs a look.

Tests should cover three things. First, a failing HTTP call leaves `isCloning` false and the spinner hidden, does not invoke `dialogClosed`, and lets a second Yes start a new pass. Second, `OnChangeHandler` with a single-word value does not throw. Third, the clone request from that path goes out as a POST.